The section logo preview never appears when the app runs on a system whose paths use forward slashes. The cause is a Windows-only backslash in the path to the logoSec folder. The preview should show the assigned gesLogo image on any platform, the way it already does on Windows.

When an item in KryptonListBox3 is selected, the handler builds the path apppath & "logoSec\gesLogo" & number & ".png". The number comes from ini7 under SectionImages with key "si" plus the selected item. The handler loads that file into KryptonCheckButton2. Any failure is caught and the preview is cleared. On a non-Windows file system the backslash is not a separator. The file is never found, and the catch hides this by clearing the image, so users simply see no logo. A forward slash works on both, because Windows accepts it as a separator. Path.Combine would also work, but the same fix is being made to the Layout and thumbnails paths elsewhere. Plain forward slashes keep the code consistent with that, and the edit stays a one-character change.

Edge cases stay the same. An empty ini value gives "gesLogo.png". A missing file still clears the preview. I still need to check whether apppath itself ends with a separator that suits every platform, and whether other backslash paths remain. A test should select an item whose ini entry points at an existing logo and assert that the image loads. It should also assert that a missing entry leaves Nothing.